Searching commission account entries misses matches when the history text has lowercase letters. The search box sends its text in upper case, but the entries are compared as typed, so "comissao" in the history is never found. Searching should ignore letter case.

AplicaPesquisa builds one string for each entry: the history with accents stripped by TrataString.RemoveAcentos, then codi_conta_comissao, nume_documento and valo_movimento, joined with "_". It then checks whether that string contains valorPesquisa, and the check is case-sensitive. The doc comment says the match is case-sensitive. So any entry whose history is in lower or mixed case can never match a word from it. The fix is to upper-case the built string before calling Contains. I am not putting a ToUpper on valorPesquisa as well, because it already arrives upper-cased. I am also not switching to a case-insensitive comparison overload, since a single ToUpper matches the existing convention.

Codes, document numbers and values are mostly digits, so they are unaffected. One edge case still needs a look: ToUpper uses the current culture, and it should produce the same result as whatever upper-casing the search box does. I also need to check that hist_movimento can be null, or confirm that RemoveAcentos handles null. The doc comment should now describe the upper-casing instead of case sensitivity. A test should take an entry with history "pagamento comissão", search for "COMISSAO", and expect a match.